When a configuration object is deep-cloned and one of its fields is null, the copy does not get null. It keeps whatever default that type's constructor sets. So the clone differs from the source, and a setting someone deliberately cleared comes back in the copy. The clone should match the source exactly, nulls included.

In the field loop of the cloner, each field value is read with field.GetValue(obj). When that value is null, the loop simply continues. Since toRet is a freshly constructed instance, any field the constructor initialised to a non-null default survives into the copy. The clone only equals the source when constructors leave fields null. The fix is to write null onto toRet explicitly with field.SetValue before continuing. Routing null through Process would also return null, but it does not fit the circular dictionary lookup, which can't take a null key. Handling it inline is simpler.

The comment at the top of Process, which talks about null fields being skipped, has to be reworded to match. Value-type fields other than Nullable<T> are never null, so they are unaffected. A test should use a type whose constructor assigns a non-null default to a reference field, set that field to null on the source, clone it, and assert the clone's field is null.